Every caller that deep-copies a house-level consignment or a goods item has to cast the result back to the concrete type by hand. This is noisy and a wrong cast only fails at runtime. DeepCopy should return the caller's own type, so copying is type-checked at compile time and needs no casts.

Right now DeepCopy(true) probably returns a general base or object type. That is why this form casts the copy of child to consignmentHouseLevel, the copy of sourceItem to goodsItem, and the copy of the POL-1 entry of du.consignment_consignmentHouseLevel to consignmentHouseLevel. The casts only repeat what the caller already knows, and the compiler cannot catch a mismatch. I am making DeepCopy return the receiver's own type, probably through a generic over the deep-copy implementation. Once that holds, the casts here drop out and the code still compiles. The logic stays the same: the house level is still cleared, gets only the matched item, and POL stays a 1-based index.

The deep-copy definition sits elsewhere, and its other call sites with similar casts need a look. A leftover cast would still compile, so nothing forces those sites to be updated. A test should show that the copy has the concrete type, that it is independent of the source (clearing houseLevel.goodsItem leaves child.goodsItem untouched), and that the matched item's declarationGoodsItemNumber is kept.